After popping back from a view-model page, the brand icon in the navigation bar is set to "back" unconditionally. It can then show the wrong icon when no page is left to pop. Separately, a delayed state refresh can run against a stale update counter. The icon should match the real pop state, and the refresh should start from a clean update state.

In the brand-icon handler, when thisIsViewModelPage and WillPop are true, the code switches BrandIconFileName to "ck_brand_menu" before awaiting PopAsync, so the bar reacts at once. After the await it always sets "ck_brand_back". The comment claims the pop handlers later recompute the value, but the hard-coded "back" overrides whatever WillPop now says. If the pop leaves the root page on top, the bar keeps showing a back arrow. I'll pick the icon from WillPop after the await, "ck_brand_back" when it is true and "ck_brand_menu" otherwise, and reword the comment to match. I'm keeping the immediate flip before the await, since that is what makes the bar feel responsive.

In SetStateAndNotifyRenderer, the 200 ms delay lets other begin/end update calls move _beganUpdate. Then InternalSetState and InternalEndUpdate(true) may act on a leftover count. Resetting _beganUpdate to 0 after the delay and before InternalSetState makes the forced end consistent. I still need to check how other callers expect _beganUpdate to nest. A test should pop down to the root page and assert the menu icon shows, then pop from a deeper page and assert the back icon stays.